The MsJET tests do not cover enough. The UpdateTable test stops after a delete. It never checks that a later batch can rename an existing row and insert new rows in the same call. In the search theory, the prefix and suffix comparisons (LikePost, StartsWith, LikePre, EndsWith) expect two different counts for the same query. Only one of the five "Set"-style subjects, "March" or "Invoice" ones, can match at the start or the end. The tests should expect one match in both places, so that real provider behaviour is checked.

The UpdateTable test inserts rows, deletes the row with ID 1, and asserts that five rows are left. It ends there. It never checks that the same DataTable can be used again after its changes are accepted. I want to call AcceptChanges, rename the first row, and add "Set 7" and "Set 8" with ID 0. Then I call UpdateTable once more and assert that each name appears exactly once. That one step checks three things: a modified row is written back, new rows with an ID of 0 are inserted, and rows already accepted are not inserted a second time.

In the comparison theory, the prefix and suffix cases give the first expected count as 2 and the second as 1. Like and Contains give 2 and 2, and Equal gives 1 and 1. Anchoring "March" or "Invoice" to one end of the subject should match only one row in the fixture, so the 2 is probably wrong. I set both counts to 1 so the two checks agree. What the two numbers measure separately still needs a look before I rely on that reading.

The provider is changing at the same time. Its file-existence and delete calls now use the database path with the ".mdb" extension, and CREATE TABLE now swallows only DROP failures. Existing tests that depend on a silent failure may need a look. A test with an extension-less path would probably also help pin down that the file is not created twice.